We are moving the docking layer to DockPanelSuite 3.1.1, and our themed floating window no longer builds against it. It overrides members that the new library no longer offers for overriding. A floating window must still behave as it does now. With one visible pane it takes that pane's tab text and icon, and with several it shows the program title and icon. It draws no border, and the verse and history shortcut keys work inside it. We also want a way for callers to make dragging the title bar simply move the window instead of starting a docking drag.

The floating window currently overrides PersistString, SetText and RefreshChanges from FloatWindow. In 3.1.1 none of these are there to override, so each override becomes a compile error. PersistString becomes a plain public property. I still need to check whether anything reads it through the base type, because such a reader would no longer reach ours.

SetText matters most. It gives the window its title and icon from the visible panes, and the base class used to call it for us. Now nothing calls it, so I will make it private and call it from OnLayout after base.OnLayout. Because it runs after the library's own layout, our text wins. It runs on every layout, which is probably cheap enough. It already leaves the text alone when no pane is visible. RefreshChanges becomes private. It no longer needs its old override because of WIN-7485: we no longer show a border, and the library's own border refresh still runs. The verse shortcut helper has moved into the static VerseShortCuts class, so ProcessCmdKey has to call it through that class.

For the title-bar drag, I will add a settable property that defaults to true, so today's behaviour is kept. When it is false, WndProc sends WM_NCLBUTTONDOWN to DefWndProc instead of base.WndProc. Windows then does a plain move, and FloatWindow never starts its docking drag. Custom title-bar handling still comes first, as it does now.

A test should show a floating window with one pane and check that its text follows that pane's tab text once layout has run. A second test could set the drag property to false and confirm that a title-bar click does not start a dock drag, if that can be simulated.